The board and battle screens cut team names and comment text using bare numbers: team names are limited to 4 characters and comments to 18 characters, separately for the battle log and the guild chat log. The same kind of magic number appears in related code for the chat log count, the combo display timer, the update button cooldown and the result row count. Tuning any of these means hunting through several files and risking one place being missed. The limits should be named and defined once, with every on-screen result staying exactly as it is today.

Right now the battle log and chat log rows both check whether teamName.Length is greater than 4, then compute Math.Min(teamName.Length - 1, 4) and call Remove at that point. A 7-character name becomes its first 4 characters. The comment labels go through TextManager.GetShorteningString with 18 and the COMM_ABRIDGEMENT_WORD text. Those 4s and 18s are typed out in four places, and the existing comments say "4 characters" without tying that to anything.

I want a named limit for each of these, with the battle (game) log and the chat log having their own names. The two logs use the same values today, but they are different screens and may need to change independently. Using one shared constant would hide that choice. The related files are also to use names such as CHAT_LOG_NUM, CHANGE_COMBO_TIME, UPDATE_BUTTON_INTERVAL_SEC and RESULTGAME_MAX for the log request count, the combo timer, the button cooldown and the result rows. So these length limits should live alongside those names. Where exactly that is (this class or a shared place) still needs a look, so every file picks up the same definitions.

The edge case worth keeping right is the truncation. The length check and the Math.Min argument have to use the same name. Inside the branch the length is larger than the limit, so Length - 1 is always at least the limit and the Min never binds. If the two ever used different values, a name could be cut at the wrong index. So I replace both occurrences together in each block. The values must stay 4 and 18 so nothing on screen moves. The code comments that quote the numbers may read oddly afterward but remain true for now.

A test should check four things. A team name of exactly the limit length is shown unchanged. One character over is cut to the limit. A comment longer than the comment limit is shortened with the abridgement word appended. The battle and chat paths still produce identical output for the same input.